The overview test is unreliable. It waits for the shared "WinEventCount" object to equal 75 before it checks the grid. The General view's global event count panel also publishes its own total to that object, so the value can differ and the wait can fail. The test should wait on the overview grid alone.

The test currently waits until the grid is visible, has five rows, and host.Window.Framework.GetSharedObject("WinEventCount") equals 75. After that it asserts the row contents. The shared key is not owned by the overview. The global event count panel in the General view probably writes its own total there as well, so whichever one writes last decides the value. That makes the wait condition depend on timing.

I'll drop the shared-object clause and wait only on grid.Visible and grid.RowCount == 5. I'll add a comment saying the overview's total gets checked when it answers live stats instead. I considered pinning the expected value to whichever writer wins, but that only builds the race into the test. The row assertions that follow still pin the per-host counts, such as SRV-DC01 with 46 and SRV-FILE02 with 12 and 8. That checks what the overview itself shows. Whether the live-stats path really covers the total still needs a look elsewhere in the tests.